Calling Base.GetAhora repeatedly against MySQL eventually fails once the connection pool runs out. Each call appears to hold on to its database connection. GetAhora should be callable any number of times, more times than the pool has connections, without exhausting the pool or timing out.

Right now GetAhora builds a new Sentencia, runs SELECT now(), moves to the first row with Siguiente and returns the value, but it never disposes the Sentencia. The connection behind it is probably not handed back to the pool until the object is finalized. With a small Max Pool Size, enough quick calls use up every pooled connection, and the next call waits until the connection timeout and then fails. Other callers such as the Datos tests already wrap Sentencia in a using block, so Sentencia is disposable. The fix is to follow that same pattern here. Returning from inside the using block is fine: Dispose still runs after GetDateTime has read the value. An explicit try/finally would add nothing.

The non-MySQL branch keeps throwing ExApp. A test should open a pool with a low Max Pool Size and a short Connection Timeout. It should then call GetAhora many more times than the pool size and expect no exception.